Every system that drives a state machine (tutorial, map editor, designer, demo, and the game engine) carries its own private copy of the same `createState` helper. Each copy makes an empty `State` and then assigns its entry, exec and exit callbacks one field at a time. The copies are identical, so any fix or extension to how states are built has to be made in several places and can drift. States should instead be created in one step from their three callbacks, with no per-system helper. Behaviour of every state machine must stay the same.

In TutorialSystem the constructor builds six states: idle, intro, rotate, response, select part and controller. Each goes through a private static `createState`. That helper calls the parameterless `State` constructor and then sets `m_lpfnEntry`, `m_lpfnExec` and `m_lpfnExit` from three `State._lpfnState` arguments. The constructor then sets the machine's current, previous and next state to idle and calls `entry(null)`. MapEditorSystem, DesignerSystem, DemoSystem and GameEngine each hold a word-for-word copy of that helper. The problem is not a bug in any one copy but that the same construction logic lives in five places.

The code points to two fixes. One is a single shared static helper. The other is to let `State` build itself. I prefer giving `State` a constructor that takes entry, exec and exit and assigns the three fields, because that is where the knowledge of those fields belongs. Each call site then reads as a plain `new State(...)`, and all the duplicated helpers can go. The argument order has to stay entry, exec, exit exactly as the helper used it. A swap would compile silently, since all three parameters share one delegate type, and would run exec code on entry. I still need to check whether anything else calls the parameterless `State` constructor. If it does, I keep it alongside the new one rather than break those callers.

Apart from `State` itself, I need to update every system that has its own copy of the helper, including GameEngine's `createStates`. The machine setup after the states are built stays as it is. In this file that means idle as current, previous and next state, followed by `entry(null)`. A test should build a `State` from three distinct callbacks and check that each lands in the matching field. It should also check that TutorialSystem still starts in idle and runs the idle entry callback on construction.